The shared report base form exposes its inherited panels under cryptic names: GBx for the options group box, Fv for the preview panel and Tv for the print view. Every derived report designer file refers to them by these names, which makes the layout code hard to read and easy to get wrong. The members should carry descriptive names. Every report form, this bills report included, should keep compiling and keep its current positions, sizes and z-order.

This designer file lays out two inherited panels. GBx sits at (0, 151) with size 852×629, and Fv sits at (4, 159) with size 844×619. InitializeComponent then brings Fv, GrExlExport, GBx and GrpCustomize to the front with SetChildIndex(…, 0), in that order. Once the base form's members become OptionsGroup and Preview, each of these references breaks the build. So I rename the references here, along with the "// GBx" and "// Fv" designer comment headers, so the designer stays consistent. Tv is not touched in this file, but other report forms set its size, and they need PrintView instead. I'll probably search the whole project for any remaining uses of the old names, including comments like the one explaining the Fv/GBx alignment.

I could leave the old names in place as aliases on the base class. That would keep two names for the same panel, which defeats the purpose, so I prefer a straight rename everywhere. Each report's location and size values, and the order of its SetChildIndex calls, must stay exactly as they are. The last call wins the front position, and that order differs from form to form, so I keep each file's order. A test should check that the project builds with no leftover references to GBx, Fv or Tv. It should also check that this form's OptionsGroup, Preview and GrpCustomize still have the same bounds and the same child indices as before.